The context-menu construction code in IconDock's WPF window uses local names that hide what they hold. The "winSpaceOption" tuples call their value "bits", though exactly one of 1, 2 or 4 is stored and it is never combined. The opacity loops count tenths but call the counter "percentage" and the real percent "actual". The hover magnification options are read as Item1 and Item2. Submenus are called "itemSaturationItem" and "itemRowJustItem". I want these names to say what the values are, with menu behaviour and stored settings left exactly as they are.

The menu builder creates several submenus, and most of the locals are named after how the code was written rather than after what they mean. The WIN+SPACE options are a list of (text, bits) tuples, and the value is deconstructed into bitsValue. The comment in the click handler says outright that the values are 1, 2 and 4 and that exactly one is stored. The value goes straight into "winSpaceOption" and is compared with ==, not masked. So "bits" points a reader toward flag arithmetic that does not happen. I am renaming it to option/optionValue.

The three opacity loops (title bar, wave, ripple) each run a counter from 0 through 10. The counter is named percentage or pct, and the value multiplied by 10 is named actual or opacityActual. That is backwards. The counter is a count of tenths: it is divided by 10.0 to give the stored decimal. The product is the real percent shown in the label. I am calling the counter tenths and the product percent or opacityPercent. I am also rewording the title-bar comment so it reads "3 tenths give the label 30% and store 0.3." The label strings and their special cases for 0 and 100 stay the same, and so does the decimal value that each item stores.

The hover magnification array is an implicitly typed array of unnamed tuples, read through Item1 and Item2. I am giving it an explicit element type with the names label and increase, so the header, the checked-state comparison, the tooltip, the Set call and the magnifySizeItems entry all read by meaning. The element types stay string and double, and every literal is already a double, so nothing converts differently. I am renaming cols0 to columns in the square-cell block; the > 0 check for grid mode is unchanged. I am also renaming the submenu variables itemSaturationItem to saturationMenu and itemRowJustItem to rowJustificationMenu, because they are parent menus, not items. Each name appears in only a handful of places, and all of those places have to move together.

There is one small logic cleanup. The title bar underline toggle computes newState as !(GetInt("titleHeight") > 0). I am rewriting it as GetInt("titleHeight") <= 0. For an int the two are exactly equivalent, including negative values, and the direct form is easier to read.

I considered extracting a shared helper for the three near-identical 0..10 opacity loops. That would change structure and risk subtle label differences, since the title bar, wave and ripple labels differ at 0 and 100. A rename keeps the change reviewable. In a related spot, a cast pattern variable named cc2 becomes content.

No behaviour should move, so the check is mainly that it still compiles and that the menus match. Each opacity submenu should still have eleven items with the same labels and stored values. The WIN+SPACE items should still store 1, 2 or 4, and exactly the stored one should be checked. The magnification tooltips should still print iconSizeIncreasePercentage= with the same numbers. The underline toggle should flip correctly for titleHeight values of 0, positive and negative. If any tests or reflection-based code refer to these locals, which is unlikely, they still need a look.